The sync form still talks to the device database through the old data-access class: the old connection-setup call and a generic string-column lookup. The other views are moving to the database module in welrizo.Model.Database with clearer method names. The sync form should use that same layer, so that there is one consistent way to reach device data. The resting-force text it shows for project and connected devices should not change.

Today fSync holds a DataAccess field named blDevice. It builds it in the constructor and calls InitConnection. For each device index it then calls GetStringColumn with Strings.offlineLibDLL, the DetentForceId of either project.Devices[i] or connected.LiveDevices[i], and Strings.offlineLibConstructor. That gives the resting-force texts syncDev0 and connectedDev0. The same pattern appears in ucProject, the network user control and the project dialog, and those are all being switched to Datamodul, with Init, ReadString, IsLargeDevice and the ReadStateMessage calls. Leaving fSync alone would keep a second data-access path alive just for this form.

So I add the welrizo.Model.Database using and change the field type to Datamodul. The constructor creates it and calls Init. The two lookups become ReadString calls with the same three arguments in the same order. I keep the field name blDevice so the comment and later uses still read correctly. I could wrap the old class instead, but that only postpones removing it. I still need to confirm that ReadString returns the same text as GetStringColumn for a given DetentForceId, including when no row is found. A test should open the sync form with a project and a connected set whose DetentForceIds differ and check that both resting-force texts match what the old lookup produced.